The BM date-range control still reads the current time from SOLRITRADateTime.Now. The rest of the project now takes "now" from the shared RMS infrastructure clock. Both the date presets and the minimum date should come from that one source, so this control stays consistent with everything else.

Today the control builds its presets in the method that refills dicDate. These are "自定义日期", "昨天" and the others, all worked out from one curDate taken when that method runs. The field minDate is also set from SOLRITRADateTime.Now when the control is constructed. Both reads go through the old SOLRITRA clock. The project is moving shared infrastructure into DALLALIN.RMS.Infrastructure, and that namespace has RMSDateTime. I want this control to take its time from the same place. Otherwise it could disagree with other controls about what "today" means.

I am writing the fully qualified DALLALIN.RMS.Infrastructure.RMSDateTime.Now at both call sites rather than relying on a using directive. It is explicit, and it cannot resolve to a stale type by mistake. The presets are still computed once and are refreshed only by calling InitCurrentDate again, and I am keeping that behaviour. Other uses of SOLRITRADateTime in the project probably need the same change; that needs a look. A test should check that the "昨天" range is exactly one day before the value RMSDateTime.Now returns.